Across the login controls, the code that reads text from text boxes and labels calls ToString() on the Text property before comparing it or storing it. Text is already a string, so the extra call adds noise and implies a conversion that does not happen. It shows up in the registration control's form checks and Leave handlers. It also appears in the login, password-reset and verification-code controls. I want these reads to use the Text value directly throughout the LoginControl code. Behaviour should stay exactly the same, and the form-validation code should become easier to read and keep consistent.

The registration control decides whether the confirm button is enabled by checking four things. txtUserName, txtUserPass and txtIsPass must be non-empty, and lblUserRole.Text must have a length of exactly 2. When that holds, it sets pbOK's background to the "confirm-on" image and sets IsNext to true. The same condition appears in four places: the block that changes properties for the clicked control, and the handling for each of the three text boxes. The confirm handler clears IsNext, reads the four values into n, p1, p2 and r, and checks each one. The three Leave handlers show a placeholder label when their box is empty. Every one of these reads except lblUserRole.Text.Length goes through Text.ToString().

ToString() on a string returns the same string instance. So the call does nothing except make the reader wonder whether some conversion is needed. It is only noise. It becomes a problem because the same compound condition is copied four times and is already long. I would rather the conditions read as what they are: comparisons of the text to "".

I am keeping the change as narrow as possible. I only drop the ToString() calls and leave the comparisons against "" as they are. The code suggests some bigger alternatives. I could switch to string.IsNullOrEmpty or to a length check. I could also pull the repeated four-part condition into a single helper. I am not doing either here. Both would change the code's structure or its semantics around null. This cleanup is meant to have no behavioural difference at all.

On edge cases: in WinForms, a TextBox's or Label's Text getter returns an empty string rather than null when nothing is set. That is probably what these controls are, and they would share that behaviour. If Text were ever null, the old code would throw on ToString() and the new code would simply find null unequal to "". So nothing that works today can start failing. The lblUserRole.Text.Length == 2 check already reads Text without ToString(), so it stays as it is. The condition's indentation and spacing differ a little from one copy to the next. I am keeping the surrounding lines, including the stray space before the closing parenthesis in two of the copies, so that this stays a pure simplification.

The same pattern runs through the other LoginControl classes. These include the password-set and password-reset controls that fill UserPass/IsPass or userPass/userIsPass. The verification-code controls read txtUserPhone and txtUserCode, both in their Leave handlers and when requesting a code. The user/password login control assigns UserLoginPassControl.username and userpass in its TextChanged handlers. Another control stores phone and code in its own TextChanged handlers. I am applying the same edit to all of them so the namespace stays consistent. I am not changing any messages, images or control flow.

There is no new logic to test, so any tests should confirm that nothing changed. Empty fields should still keep IsNext false and should still show the placeholder labels on Leave. If all three registration boxes are filled and the role label has exactly two characters, the confirm image should switch to "confirm-on" and IsNext should become true. Entered values should still reach the confirm checks and the static username, userpass, phone and code fields unchanged.